Module identifiers are defined in two places: in the central EnumModuleType enum and in each module's own generated definition class. The RoleHead module still takes its ID from the central enum. That leaves two sources that can drift apart. The Award module is already moving to its per-module definition. RoleHead should do the same, so every module gets its ID from one place.

RoleHeadModule reports its ModuleID as (int)EnumModuleType.RoleHead. It uses the same enum value when it calls back into SteinModuleManager. That happens in the AddSpecialUI call for each function item, and in the close-then-open of the Treasure UI. The sibling AwardModule is switching to XBModuleDefine.DefineAward.MODULE_ID, and XBModuleDefine.DefineRoleHead is the counterpart for this module. So I should read the ID from XBModuleDefine.DefineRoleHead.MODULE_ID wherever the module names itself. If I update only the ModuleID getter, the module would register under one number while still addressing the manager under another whenever the two definitions differ. CallModule, CloseUI and OpenUI would then miss. So every place this file refers to the module has to move at the same time. The UI ids, such as EnumUIDefine.Treasure, and the function ids in EnumRoleHeadFunction are a different concern. They stay as they are.

I still need to confirm that DefineRoleHead.MODULE_ID has the same value as EnumModuleType.RoleHead. If it doesn't, any other code that still opens RoleHead through the old enum will break. I should search the project for remaining EnumModuleType.RoleHead uses. A useful test checks that the module registers under the new ID. It should also check that opening Treasure when it is already open still closes and rebuilds it with the current mTreasureGoodsId.